The tracking-detail entity no longer builds. The party types (Party, Person, Organisation) have moved out of their own sub-namespace into the main domain model namespace. The framework libraries formerly under the DProcess root now live under DordaDor. This class still refers to the old names in several places: the Party navigation property and its metadata, the Create factory that takes a person, the View and Edit permission checks, and the helper that resolves a detail's organisation. It should compile against the new layout and keep its current behaviour.

TrackingDetail still assumes the old layout. It imports DomainModel.Party as a namespace and qualifies types as Party.Party, DomainModel.Party.Party, DomainModel.Party.Person and DomainModel.Party.Organisation. The permission checks pass DProcess.Core.Permission.CommandPermission.View and .Edit to HasCommandPermission. GetPermissionFor declares its return type as DomainModel.Security.AppUserPermission. The rest of the model now uses the DordaDor roots for the same framework types, so nearly every one of these references points at a name that has gone.

The party types now sit directly in DomainModel, so the using for DomainModel.Party has to go. DomainModel.Party is now a type rather than a namespace, and a plain using directive cannot name a type. I can't simply write the type as Party inside this class, though, because the class has a property called Party. Within the class body that name refers to the property, which is why the old code already spelled it out in full. I'll use DomainModel.Party for the property's type, the NavigationScalarEntityProperty field, and the line that builds it in the metadata block. The Create factory's person parameter becomes DomainModel.Person.

The organisation helper checks whether Party is an Organisation or a Person. For a Person it returns that person's Organisation cast with "as Organisation". The unqualified Organisation used to resolve through the removed using. Since the class is in DomainModel, it should now resolve to DomainModel.Organisation with no qualifier. For the type tests I'll write DomainModel.Organisation and DomainModel.Person, which keeps them clear of any clash with the property name. The logic stays exactly as it is: null when there is no party, the party itself when it is an organisation, the person's organisation when it is a person, and otherwise the party itself.

For the permission constants I'll swap the root to DordaDor.Core.Permission.CommandPermission and keep the View/Edit split between the two checks. I'll qualify it fully instead of adding a using, to match how the file already names it inline. I'm dropping the DomainModel.Security qualifier on AppUserPermission. That only compiles if the name resolves from here, either because the type now lives in DomainModel or because a using somewhere in the file brings it in. I still need to check where it ended up before I rely on the short name. The navigation property names "Party_TrackingDetail" and "TrackingIssue_TrackingDetail" stay untouched, because they must match the association names in the model.

Other files are moving from DProcess to DordaDor in the same way, and some generated entities also rename their data source key. This class might need the same, but only if it carries those attributes in code I'm not editing here, so that still needs a check. I also need to look through the project for any remaining uses of DomainModel.Party.* or DProcess.* roots, since each one will break the build the same way.

For testing, a clean compile is the main check. Beyond that, a test should build a TrackingDetail through Create with a Person and an issue, and confirm the person comes back through the Party navigation property. The organisation helper should return null with no party, the organisation itself when Party is an Organisation, and the person's Organisation when Party is a Person. The View and Edit checks should still grant and deny on ManageIssueTracking as before for a principal that does or doesn't hold those permissions.